The rate-us test only checks that the screen dump contains the raw key "RATE_OUR_GAME". A dialog that shows untranslated keys, the wrong body text, or missing or misordered buttons would still pass. The test should check the exact text the player sees.

Right now the test starts after 41 sessions with 3 passed, asserts that a dialog is showing, and checks that the output of Run("screen") contains "RATE_OUR_GAME". That string looks like a localization key rather than rendered text, so it is a weak signal. It does not show that the title resolved to "Rate our game", that the body is present, or that the three buttons carry the right labels in the right order. Only Button2 is pressed afterward, and the result is expected to be DialogResult.REMIND. Checking labels would confirm that Button2 really is the "Not now" option.

I'll replace the key check with a single Contains on the full screen block. That block has the title, the body "Enjoying the game? Take a moment to rate it.", and then the labels OK, Never and Not now, joined by newlines. Separate Contains calls for each piece would not catch ordering mistakes. The expected string depends on the exact format of the screen dump, so I still need to confirm that it uses these prefixes and "\n" line breaks. The assertions after the button press stay the same.